Every level test class builds the same scene objects by hand. Each keeps its own copy of small helpers for adding an inactive component and switching objects on. Each also repeats the game manager setup with the character database, the stock Personal Trainer selection, the level UI with its health bar, and the speech balloon. Any change to how these objects are set up has to be made in many places, and the copies drift. I want this shared setup written once so every test builds it the same way.

The Punsylvania tests have private static helpers. Add<T> creates an inactive object with a component, and On activates components. The level setup creates the "Game Manager" itself, loads CharacterDatabase from Resources, and selects a Trainer by calling the full eleven-argument PlayerCharacter constructor for player 0 with nickname "P1". The other level test classes carry the same code almost word for word. The fix is to move it into the shared World base class, which is already partial, and have the tests call it.

Once World provides Add and On, the private copies here would hide the inherited ones for no reason, so I delete them and let the calls bind to the base versions. The game manager setup and the trainer selection become calls to the shared builders. I keep New<T>, V and Child local, because they are specific to this file. Ghost() and Messages(...) here build GhostExpressions and arrays of GhostMessages in this file's own way. The base class probably now has members with those names, so I keep the local versions and mark them `new`. That states the hiding on purpose instead of leaving compiler warnings, and it avoids forcing one shape onto tests that use them differently.

The shared trainer builder needs a look to confirm it still produces player number 0, CharacterId.Trainer, white, and nickname "P1", as the old constructor call did. The existing tests should pass unchanged. They cover the database being loaded on the game manager before it is activated, and the EventSystem still being switched on together with the game.